Several spots in the object-sync code are written in a cluttered way: LINQ calls spelled out as static `System.Linq.Enumerable` calls, and redundant casts to `UnityEngine.Object` on null checks and `name` lookups. These make the poolee tick, replay and enemy-config code harder to read and review. I want these spots in plain, idiomatic C# that behaves exactly as before, matching cleanups elsewhere in the project.

The periodic tick loop and `ReplayTo` both snapshot `PooleeSyncable._PooleeLookup.Values` through the static `System.Linq.Enumerable.ToArray`. The snapshot is what lets entries change during iteration, so I keep it and write it as the extension call `Values.ToArray()`. That form needs `using System.Linq;` at the top of the file, so I have to check it is there and add it if not. The single-poolee send casts both sides of its null check to `UnityEngine.Object`. I want that check to keep going through Unity's overloaded equality, so a destroyed poolee still counts as null. Plain `poolee == null` does that only if `PooleeSyncable` derives from `UnityEngine.Object`, which it probably does as a component. I need to confirm that before dropping the casts. If it doesn't, the check turns into a plain reference comparison.

The enemy-config scan casts `candidate` to `UnityEngine.Object` just to read `name`. On a `BaseEnemyConfig` that should be the same inherited property, unless the type declares its own `name` member. I'll check that. The related files drop redundant array casts on `GetComponentsInChildren` and `FindObjectsOfType`, and one replaces a literal `8.0f` with a named value. So this is one readability pass with no intended change in behaviour. A test should confirm that tick and replay still visit every pooled entry and skip destroyed ones, and that configs are keyed by the same names as before.